The map-town selection window still refers to the old `Lorbebex*` namespaces (`LorbebexUnity.GUI`, `LorbebexUnity.App`, `LorbebexCore`, `LorbebexBridge`, `LorbebexGame.Def`) and the old `Prisatro*` UI component types. The framework is being moved to the `Youkia*` namespaces and the `Aor*` UI components across the map UI scripts, so this window needs to follow. Until it does, it falls out of step with its sibling windows and probably won't compile once the old names are gone. Its behaviour must stay the same: closing, icon loading, and the per-item position button.

Today this window imports `LorbebexUnity.GUI`, `LorbebexUnity.App`, `LorbebexCore`, `LorbebexBridge` and `LorbebexGame.Def`. It uses `PrisatroButton` for the close button and for each list item's "Point" button, and `PrisatroImage` to load the item icon from "Ui/TagIcon/TagIcon2_RGB" with a "Ui/TagIcon/TagIcon4" fallback. Sibling map windows such as MapArmyFuncWindow, MapBuildingSelectBuildWindow and MapTownTaskWindow are moving to `Youkia*` namespaces and `AorButton`/`AorImage`/`AorText` in the same effort. So this file is simply one more consumer of the renamed framework and has to be brought along.

I'll do a straight rename and change no logic. The five using directives map one-to-one: `LorbebexUnity.GUI` becomes `YoukiaUnity.GUI`, `LorbebexUnity.App` becomes `YoukiaUnity.App`, and `LorbebexCore`, `LorbebexBridge` and `LorbebexGame.Def` become `YoukiaCore`, `YoukiaBridge` and `YoukiaGame.Def`. The type changes are just as direct. The `m_Close` field and its `GetComponent` call become `AorButton`. The icon lookup becomes `GetComponent<AorImage>()` and keeps the same `LoadImage` arguments and the `SetNativeSize` callback. The `btnPoint` lookup becomes `AorButton`.

I'm not adding type aliases or compatibility shims. The other files in this effort edit their usages directly, so shims would leave two names for one thing and only delay the cleanup. I'm also leaving the unrelated using lines alone: System, System.Collections.Generic, System.Linq, UnityEngine, UnityEngine.EventSystems and UnityEngine.UI.

There are a few things I should check rather than assume. The code relies on `AorButton` exposing `onClick` and accepting a fresh `Button.ButtonClickedEvent`, which only works if it derives from `Button`. Another window casts `AorButton` to `Button`, which suggests it does, but I should confirm. `AorImage.LoadImage` needs the same signature as the old method. `GuiTreeController`, `MyScrollList`, `ShowWindowManager`, `ColorTools`, `GameUtils` and `Lang` must still resolve under the new namespaces. The prefab must carry the renamed components; otherwise `GetComponent` returns null at runtime even though the code compiles, and the `onClick.AddListener` call in `OnAwake` would then fail.

For verification, the project needs to build. Then I'll open the window and check three things. The close button should close `MapTownSelectWindow`. The item icons should load. Each item's position button should show the `Common_PositionShow` text with the town's coordinates and respond when clicked.